Two door problems show up in play. Every time the disarm panel opens, the joystick/keyboard navigation list for that panel picks up another copy of the player buttons, so the same button is reached more than once and the list keeps growing. Also, closing a door that was opened by a click does not bring back the objects that were hidden on opening, so frames or overlays stay missing. The panel should list each button once however often it is opened, and closing a door should undo exactly what opening it did. Both need regression tests, together with the failed-pick penalty on locks.

In `PartyController`, the method that prepares the disarm panel's navigation sets `uiJoystickController.objectsList` to a new list. Right after that it overwrites the field with `Tracker.ST.buttonLists.disarmButtons` itself, so the fresh list is thrown away. The next step appends `GF.AddValidPlayerButtons()` to `objectsList`. Because that list is `disarmButtons`, the shared list grows on every call. The comment above the assignment already says as much. The fix is to keep the new list and copy `disarmButtons` into it with `AddRange`. That leaves `disarmButtons` untouched, and the navigation list is rebuilt cleanly each time. Copying with a list constructor would do the same job, but `AddRange` fits the new-list line that is already there. I should still check whether anything else reads `objectsList` and expects it to be the same object as `disarmButtons`. I don't expect that, but it needs a look.

In `DoorController`, the close branch reactivates `disableOnOpen` and then loops over `disableTheseOnOpen` calling `SetActive(false)`. That is the same thing the open path does, so closing never restores those objects. Changing the call to `SetActive(true)` makes closing mirror opening.

The tests need a helper that behaves like a real click. It moves `EngineInput.mousePosition` to the door's screen point, calls `OnMouseDown`, and runs one frame so the panel's timer updates. It returns the `DisarmController`. A second helper calls `PickLock` and waits until the panel deactivates.

The penalty test sets play time to 600. It uses a lock one below the hero's Disarm skill, so the lowest roll should open it, and it logs a failed pick 5 s earlier. On click, `unlockCounter` should be about 25. Picking again should fail and put the counter at 30, with the time log near 601. Twelve seconds later, clicking again should show the slider at about 0.6. The same step is where I check that `objectsList` has no duplicates, by comparing its count to a HashSet of it. This is the regression check for the aliasing bug, since the panel has been opened twice by then. After 18 more seconds the counter should be back to 0, and a pick should open the door. Play time is set directly on `DayNightController`, so the test does not depend on frame timing.

The second test places an unlocked door with its own sprite in `thisDoor`, a shadow object as `disableOnOpen`, and a frame object in `disableTheseOnOpen`. The first click should open the door, move it to the "Holding" layer, and hide both objects. The second click should close it, move it back to "Gates", and have both objects active again. The frame check is the one that would fail against the current close branch.